The XML doc comments on the shift view types still refer to internal ticket codes such as "T-UX-2 §5", "T-UX-1 §5.5" and "T-UX-16 FIN-27". These mean nothing to readers who lack the tracker. Remove those references so each comment states only what the type or member does, and leave behaviour unchanged.

The first sentence of the summary of ShiftWithdrawalRow ends with "T-UX-2 §5". The summary of CanCancel ends by calling the rule "la prueba de fuego T-UX-2". The sibling row type for the per-currency table does the same with "T-UX-1 §5.5" and "T-UX-16 FIN-27". Those codes are specification labels. They tie the docs to an outside document, they age badly, and the sentences around them already explain everything. The fix is to cut the ticket tails and keep the descriptive prose. I keep the explanation that the anulación is drawn inline as strikethrough plus "anulado". I also keep the rule that only legitimate entries of an open jornada may be cancelled, and that auto-registered sales and closed jornadas may not.

Only comments change. CanCancel still returns mayCancel && !IsCancelled, and the mayCancel parameter doc stays the same, so no test needs updating. I will search the other shift view files for any leftover "T-UX" mentions, since further files probably carry the same style of references and should be cleaned the same way. I will make sure the build still passes so the XML docs stay well-formed.